The serialization members in CrossTabHeader use unclear parameter names (A_1, A_2, p0, p1). The same odd names appear across many serializable classes in the project. They should become the conventional info and context, so the code reads clearly and matches the standard ISerializable signature.

CrossTabHeader has three serialization members. The protected virtual GetObjectData takes SerializationInfo A_1 and StreamingContext A_2 and passes A_1 to Serialization.writeObject. The explicit ISerializable.GetObjectData uses p0 and p1 and forwards them to the virtual method. The protected deserialization constructor takes A_1 and A_2 and passes A_1 to Serialization.readObject. So one pair of values carries two naming styles inside a single class, and neither style says what the value is.

I'm renaming every parameter to info and context, the names .NET uses for these signatures. The attributes, the bodies and the explicit interface forwarding stay as they are. Behavior is the same because only the parameter names change, and callers pass these values by position. Named arguments at call sites would be the one risk, but these members are protected or explicit, so that is probably moot. The other serializable classes get the same rename so the project stays consistent. No new test is needed. The build, plus any existing serialization round-trip tests, should confirm that nothing changes.